The shop tests keep their own private helper for finding a popup under the UI Root's PopupCanvas. The shared test helpers already handle alerts, toasts and sent requests, so this duplicates them. Tests in every area should find popups the same way, so the lookup lives in one place.

In the shop test class, a private generic popup<T>() calls GameObject.Find("UI Root"), then transform.Find("PopupCanvas"), then GetComponentInChildren<T>(). The gacha test uses it to reach the UIPurchasePopup and press its OkayButtonClicked. The shared Play helper class has an Alert() method that works only for UIAlertPopup. That leaves two routes to popups: a typed-but-local one in the shop tests and a shared-but-single-type one in Play.

My plan is to turn Play's alert lookup into a generic Popup<T>() and delete the shop copy, so the gacha test calls Play.Popup<UIPurchasePopup>(). Keeping the local helper and adding another would only spread the duplication further. Every existing caller of Play.Alert() has to move to Popup<UIAlertPopup>(), and I still need to find those callers in the other test files. The lookup still runs only at the moment it is called, so the gacha test must open the purchase popup before calling it, which it already does by pressing the one-pull button. The gacha test should keep passing with its purchase request and result screen unchanged. That is the check that the shared helper finds the same popup the local one did.